Entering the main menu leaves the player's wrestler undressed. Today the menu host opens its windows (login bonus, mail, mission reward) and runs the tutorial step, but it never fetches the body the player saved. The same gap exists when a start goes straight to another scene, such as the body edit. In that case the edit screen opens without the stored parts. The wanted outcome: as the menu is entered, and before any other directly started scene, the player's saved edit and its parameters are loaded into the user data and worn by the player's wrestler. That way what the player saved is what they see.

The MainMenu host, MainMenuWindows, drives a small phase machine. It starts by calling Communicate with RECEIVE_LOGIN_BONUS and then goes to USER_MAIN, which sends TRANSMIT_UPDATE_USER_MAIN and moves on to LOAD_DATA. After that come the windows and the tutorial. Nowhere in that chain is the wrestler edit requested. UserData never gets the edit parts, and the PlayerWrestler object under GlobalGameMan never gets dressed. Some other part of the boot probably did this before, and since that is gone the body stays default.

The loading belongs at the front of the chain. It takes two answers, the wrestler edit (RECEIVE_WRESTLER_EDIT) and its parameter record (RECEIVE_WRESTLER_EDIT_PARAM). Communicate already chains requests through m_NextPhase, and NetworkUtility.GetData returns the last answer. So I add two phases. EDIT_PARAM keeps the first answer in a new field and asks for the second. EDIT_BODY applies both and then continues into the existing login-bonus request. Start now begins with the edit request, and the rest of the order stays as it is.

The work of applying the answers goes into a public static method, SetEditBody(edit, param), rather than staying inline in a phase. The start-up path that launches named scenes needs exactly the same dressing for scenes other than MainMenu, so one shared method avoids a second copy. The method sets the edit parts and their icons on UserData. It then reads "option" from the param JSON and uses that for the parameter parts. When "option" is empty, the player has no separate parameter save, so it falls back to the edit itself. After that it sets the param icons, calls ApplyFullParam, and finally calls SetEditPartsSaveData on the PlayerWrestler's WrestlerController with the edit and user.ShapeName.

There are edge cases to watch. The cast of "option" assumes the key is present and holds a string. If the server ever leaves it out, the lookup will throw, so that needs a look against the server's answer shape. The empty-string comparison handles only the blank case. GameObject.Find on "/GlobalGameMan/PlayerWrestler" assumes the global object exists. It should exist both in MainMenu and right after Title, but that is worth confirming. Also, m_EditData is read in EDIT_BODY only after the second request completes, so GetData at that point returns the param answer and not the edit.

On the start side, StartScene gains a LoadBody step for every scene except MainMenu, because the menu does this itself. LoadBody first waits for Title's phase to reach MAIN, a wait that BattleStart did before, so that wait moves into LoadBody. It then makes the two requests through MenuServerDataMan and calls SetEditBody. BattleStart runs after LoadBody and no longer needs its own wait.

The body-edit test should check that BodyMake opens with the stored body, meaning its m_InitPartsJson equals the stored edit. It should then buy a part from another point, wear it and save it, and check that the skin is unchanged and that the new leg part is both stored and owned. After that, a later start of MainMenu should check that the player's wrestler wears the stored body once the menu is entered.